Several action providers read form values through a redundant round-trip that converts each value's text to type object before using it or parsing it as a number. This wrapping adds noise and obscures the simple intent. The reads in the guest handler and related providers should be plain, with identical results for every input.

In the guest update path, contactid, emailaddress, phonenumber and isupdateimage each go through Convert.ChangeType(value.ToString(), typeof(object)). For a string target of object, ChangeType hands back the same string unchanged. So calling ToString on the result, or passing it to Convert.ToInt64, behaves exactly as if the string were used directly. The Convert.ToInt64(object) overload on a boxed string should parse it the same way the string overload does. I will simply drop the wrapper and keep the ToString and ToInt64 calls. I am not swapping in TryParse or null-tolerant reads, because that would change behaviour and is outside this cleanup.

The edge cases stay as they are. A missing key or a null value still throws at the indexer or at ToString. Non-numeric contactid text still fails inside Convert.ToInt64. The same pattern exists in the employee, leverage, contact-details and guest pre-save providers, so those get the same treatment. A test should check that numeric, email and "true"/"True" isupdateimage inputs give the same values as before, and that bad numbers still throw.